The sync API controllers carry small bits of clutter: redundant parentheses around date properties before formatting, unused locals such as a 1970 `dtMin` date that is never read, and vague names like `p` and `j` for request payloads. Clean these up so the code reads clearly, without changing what any endpoint returns.

In this controller, the projection of routine items wraps `s.DateCreated` and `s.DateModified` in parentheses before calling `ToString(format)`. This happens both for live rows and for the deleted-item rows, where `DateCreated` is taken from `s.DateModified`. The parentheses do nothing. I'll drop them here and in the other API controllers that copied the same pattern. Here `dtMin` is still used for `StartDate` and `EndDate` on the deleted items, so it stays. In the routine and coach controllers it is declared but never read, so it goes there.

The deleted-item branch setting `DateCreated` from `s.DateModified` looks odd, but this is a readability pass, so I'm leaving that mapping alone. In the POST/PUT handlers I'll rename `p`/`j` to `json`/`items` (or `item`) and drop the unused `JsonSerializer`. Behaviour must not change. A test could check that the formatted date strings and ordering by `DateCreated` stay identical for both live and deleted records.